When two attachments are opened one after the other from the mobile bridge, edits made in the external viewer for the first one are not saved. The save goes to the object context of whichever attachment was opened last. Each viewer's changes should be saved through the context that loaded that attachment, so no edits are silently lost.

Today `OpenAttachment` creates a new object context and a new `ShellAttachment` on every request that carries an "attachmentId", storing both in the `_context` and `_shell` fields. It then subscribes `ShellOnAttachmentChanged`, which calls `_context.SaveChanges()`. The handler reads the field only when the event fires, so a shell opened earlier saves whatever context is in `_context` at that time. After a second open, that is the second attachment's context. The first attachment's entity was loaded in the earlier context, which no one saves anymore, so its changes are dropped.

My plan is to keep the new context in a local variable, load the attachment through it, and subscribe a lambda that closes over that local. Each shell is then tied to its own context. I still assign `_context`, because other code in the class may read it; that needs a look. I am not unsubscribing earlier shells, since each one should keep saving its own attachment. A test should open attachment A, then B, raise `AttachmentChanged` on A's shell, and check that A's context saves A's change. It should also check that B's context is not the one saved.